The code completion test builds a GML code editor but never checks that the language's keywords are coloured. Those keyword and name lists ship as files beside the IDE program, and the editor loads them from the working directory. When the test runs from its own output folder, the lists are not found, and nothing notices. The test should load the editor as it is shipped and confirm that a GML keyword gets keyword colouring. Completion must still work after a keyword prefix.

Right now the test calls TextEditorManager.Initialise() from whatever the current directory happens to be under the test runner. It then types "y = player_j" and checks that completing to player_jump gives "y = player_jump". The editor reads its keyword and name lists from beside the program, probably by relative path. From the test's output directory those files are probably missing, so the GML definition may end up with no keywords. The test still passes because it never looks at colouring.

I'll point Initialise at the real IDE output. From AppContext.BaseDirectory I walk up five levels into 008_SolbeTec/bin/<configuration>/net10.0, taking the configuration name from the test output's parent folder so Debug and Release both work. Copying the list files into the test project would drift from the shipped lists, so I'd rather use the IDE's own build. I change the working directory only for the call to Initialise and restore it in a finally block. Changing the current directory affects the whole process, so I also put the class in the "CoreOS SDL" collection. That should keep it from running alongside the other tests in that collection, which probably share SDL state too, though I still need to check what that collection covers.

For the check, I type "var y = player_j" so the line starts with a keyword. I read colourSpans for line 0 from GetDataForLine, take the span starting at offset 0, and assert its type is eColourType.Keyword. The existing completion assertions stay, with the expected text updated to "var y = player_jump". This shows that completion still picks player_jump after a keyword prefix. It also depends on the IDE project being built first with the same configuration.